In the submissions download dialog, ticking "continue from last" does not refresh the shown last response ID. The label can keep a stale value instead of the ID the next download will actually continue from. Users rely on that label to confirm where an appended download starts, so it should always show the current stored last response ID once the option is on.

The handler that reacts to the "continue from last" choice in frmSubmissions only toggles pnlDateContainer.Enabled. It turns it off when continuing and back on otherwise. Nothing there refreshes lblLastResponseIDValue, so the label keeps whatever it showed before. That is probably a value filled in earlier, for example when the app was selected, and it can differ from the history the download will really use. I already have setLastSubmissionEndDateValue, which probably fills in the last end date and response ID from the request history. So I call it at the end of that handler, after the enable/disable branch, so it runs whichever way the checkbox flips. I prefer this to reading the label's value in some other handler. It keeps the display logic in one place, and the value follows the checkbox.

The existing Site Inspection download test already ticks chkContinueFromLast and chkAppendData through its continueAppending callback. I extend that callback to capture the label text. I then assert it equals "500300000003", the middle ID in the expected column, which the final download should continue from.